Our scripts still cast the result of every Instantiate call to GameObject, using either "as GameObject" or a "(GameObject)" prefix. This happens in DragController when it spawns merged cars, the "gone" effect, sounds, the flower and particles, and the same cast appears in the other spawning scripts. The prefab fields are already typed as GameObject, so the cast is noise. It is also inconsistent across files, and an "as" cast would hide a type mismatch as a null instead of failing. We want these calls written uniformly without any cast, and with no change in behaviour.

In DragController, five call sites pass a prefab into Instantiate and then cast the result with "as GameObject": carGone, newCar, carMergerSound, flower and finishParticles. Unity's generic Instantiate overload returns the same type as its argument. If those fields are declared as GameObject, which is probably the case since they get assigned straight into GameObject locals, the call already yields a GameObject and the cast does nothing. The "as" form is also the worse of the two. If the types ever diverged it would quietly produce null, and the failure would show up later as a NullReferenceException on the transform.parent or localScale line rather than at the point of the mismatch.

I am only dropping the cast. I could have switched to an explicit "(GameObject)" cast, as CarInstenciateController already does, but that keeps the redundancy. Relying on the generic return type gives the same object and lets the compiler catch a field whose type doesn't match. Before I commit to this, I still need to confirm the declared type of each prefab field. If any of them is Object or some other base type, the plain assignment will not compile and I will have to fix the field declaration instead.

The same cleanup goes through ScoreByCar, CarSpawner, GameManager and CarInstenciateController so the whole project is consistent, including the "(GameObject)" casts. Nothing else changes: parenting, scale, the Destroy delays and the call order stay exactly as they are. A compile check plus a quick play-through of merging, spawning and finishing a car should confirm the objects still appear, get parented, and are destroyed as before.